Several log calls in the Connect class carry the wrong method label. A failure in the word button handler is logged as coming from the context menu handler. The context menu handler's messages are labelled "_commandButton_Click". This makes the logs misleading when tracing problems. Each log entry should name the method it actually comes from.

The Connect class passes a hand-written "Class.method" string as the first argument to Common.Logger. Those strings appear to have been copied between handlers and never updated. The catch block of the word button handler logs "Connect.contextMenu_click". The context menu handler labels both its per-item debug message and its outer error as "Connect._commandButton_Click". A method by that name probably no longer matches anything in the class. Anyone reading the log therefore looks in the wrong place. My fix is to correct each literal to the enclosing handler's name: "Connect.wordButton_click" in the first catch, and "Connect.contextMenu_click" for the per-item message and the outer catch.

I could derive the name automatically through reflection or a caller-name attribute. That would change the logger's call style across the codebase, though, which is more than this small cleanup needs. I am keeping the strings literal and consistent with the current convention.

Other labels elsewhere have the same problem. The MediaWikiContentSubmitter's XSLT-path debug message says "OutlookController.SubmitItemToWIki", so I am fixing it in the same pass. Logging behaviour, message text and MessageBox display all stay the same. A test would only need to check that each handler logs under its own name.